A remembered login currently keeps the player's plain password in PlayerPrefs on the device. Nothing readable as the password should be stored there. A remembered account should still log in from the login view using the stored MD5 key, including after a name change or a password reset.

When an account is saved, this loop writes the escaped user name under PrefsCfg_Key[0], acc.PSW under PrefsCfg_Key[1], the remember flag under PrefsCfg_Key[2] and acc.MD5PWD under PrefsCfg_Key[3]. The plain password therefore sits in prefs next to its MD5. My plan is to write an empty string to the Key[1] slot and keep the other slots as they are. Emptying the slot, rather than deleting it, probably means the code that reads the slots back still finds a value there. The single-account save path in the other namespace needs the same treatment. The login view then has to log in from the MD5 key, and that path still needs a look.

This only works if MD5PWD really holds an MD5. The reset path currently passes str as the third argument, and the rename path passes the stored userpsw. Both should pass the hash, and the rename path must avoid hashing a value that is already MD5. For tests, I want to check that no Key[1] slot contains the password, that a remembered login still reaches the lobby, that a reset followed by a remembered login works, and that after a rename neither slot contains the plain password.